Several status and kind enums use words that differ from the rest of the system. In the import code, a row that succeeds is marked "imported" while the batch counts it as created. A finished batch is "complete". The product import kind is called "items" even though it loads products. Similar mismatches exist for device kinds, inbound-change conflicts, print jobs, purchase orders, transfers, fiscal outcomes and voided documents. I want the enum members renamed to one consistent vocabulary. The import service's behaviour, permissions and audit records must stay exactly the same.

Right now the import service mixes two vocabularies. When a row goes through, `RunChunk` sets `ImportRowStatus.Imported` and then increments `created`, which feeds `batch.Created`. The issues query in the detail view filters out rows whose status equals `ImportRowStatus.Imported`. `RunAsync` returns early when the batch is `ImportStatus.Complete` or `Failed`, and finishes with `FinishAsync(batchId, ImportStatus.Complete, ...)`. `RequireFor` and the loading of existing records branch on `ImportKind.Items`, yet that case reads `db.Brands` and `db.Products`. Each of these works, but the names don't match the data, so anyone reading the code has to translate in their head.

The cause is naming drift across enums, and the import service is only one place it shows up. The same kind of mismatch appears elsewhere: `DeviceKind.Till` for the LAN certificate worker, `ProductKind.Sellable`, `InboundChangeStatus.Conflicted`, `PrintJobStatus.Pending`, `PurchaseOrderStatus.PartiallyReceived`, `IncomingTransferStatus.Pending`, `FiscalStatus.Unknown` and `DocumentStatus.Void`. My plan is to rename the enum members themselves and update every reference in one pass. In this file that means `Completed`, `Created` and `Products`. I'm choosing a rename over adding aliases or mapping helpers because two names for the same value would bring the confusion back. The compiler will also flag every reference I miss.

Behaviour in this file has to stay the same. The early-return check still covers the same two terminal states. The issues query still excludes only the successful rows, so the 500-row cap and the mapping of `Failed` to "error" and everything else to "info" carry over unchanged. `RequireFor` still asks for `catalog.edit` on product and opening-stock imports, and `stock.adjust` when the product mapping has a `qty` column. The audit action strings in `FinishAsync` are data, not enum names, so I leave "import.complete" and "import.fail" as they are. Anything that reads the audit log by those strings keeps working.

The main edge case is persistence and the wire format. If these enums are stored as strings in the database, or serialized by name through `ApiJson.Options`, a rename changes what gets written. Rows already stored as "Complete" or "Imported" would then fail to read back, or fail to match queries like the early-return check. If the enums are stored as integers, the rename costs nothing at runtime. I still need to look at the entity configuration and the JSON converter setup for each renamed enum. If names are persisted, I need either explicit value conversions or a data migration. The same question applies to any client or till that sends or compares these names.

Other code has to move along with this file. The enum definitions, the LAN certificate worker, the stock expiry report, both inbound-change handlers, the print job service, the dashboard's incoming-transfer counts and the recovery replayer's purchase-order, fiscal and void paths all need updating. Frontend code, tests or seed data that spell the old member names probably need updating too. Comments that say "tills" may be worth aligning later, but they don't affect behaviour.

Tests should pin down the following. A completed import run leaves the batch in the completed state and records "import.complete". A second `RunAsync` on that batch returns without doing any work. Successful rows are left out of the issues list, while skipped and failed rows appear with the right severity. A product import with a `qty` column still requires `stock.adjust`. If names are persisted, a round-trip test should show that existing stored values still load after the rename.